Parameter and local variable names across the UI scripts are vague, for example `num`, `obj`, `hover` and `_txt`. A reader cannot tell what they hold without tracing callers. They should be renamed to say what they mean. Behaviour must stay the same, so the code is easier to read and maintain.

In ItemSlotWindow.SelectItem the argument `num` indexes `_itemList`. It is stored as `_selectNumber`, and it picks the label and the slot object whose local position offsets `_selectSquare` from `_parent`. So it is a slot number, and I am calling it `slotNumber`. The same kind of vagueness shows up elsewhere. `obj` in TowerInfo.ActiveInfoWindow is really a BaseTower, so it becomes `tower`. The `_txt` in UpdateSideInfo holds the buff explanation and takes an underscore prefix that reads like a field, so it becomes `buffExplan`. In UnitInventory.AddItem, `obj` becomes `itemObj`, which keeps it apart from the tower and `newTower` objects. OnPress's `hover` becomes `isPressed`.

This is a rename only. The order of UpdateWindow before the label assignment stays as it is. SelectItem is probably wired up by name from UI events or called from other scripts, which is why the method names stay unchanged. Parameter names don't affect positional callers. Any named-argument call sites still need a check. No new test is needed; the existing behaviour should be unchanged.